With the execution alert (AlertaExecucao) turned on and the main window open, the SAT progress window does not behave as it should. A SAT pass that begins with the status check never shows the window, even at its later steps. Also, when the ERP loop's pass ends, it closes a progress window that another pass is still using. Users should see the window appear during a real SAT pass, follow its steps, and see it close when that pass ends. It should close only then, and no other loop's or screen's pass should close it.

The alert thread in WDAlert creates a FormAlertaExec and shows it just once, before its DoEvents loop, and only if ignoreShowing is false at that moment. A SAT pass opens the window from the status check with ignoreShowing set, so the form is created but never shown. Later steps don't ignore showing, yet nothing shows the form then. Closing has a similar flaw. Every manager's finalisation writes "[FIM]" into WDAlert.mensagem, and that string ends the loop. So when the ERP loop's manager, or a screen's manager, finishes, it ends a window that belongs to a different pass.

I want to fix both in the places that own the behaviour. In the alert loop, I'll move the Show call inside the loop and guard it with a local flag. The first message that doesn't ignore showing then shows the form, exactly once. Since the loop reads ignoreShowing on every turn, it is probably a shared flag that each message updates. It would be worth confirming that. In finalisation, I'll write "[FIM]" only when FrmLigado is true, meaning only the manager that opened the window closes it. I considered keeping a count of open passes, or giving each pass its own window. Both are heavier than needed, because FrmLigado already records which manager owns the window.

I still need to check a few edge cases. A pass that only ever sends messages that ignore showing should create its form but never show it, and "[FIM]" should still end that pass cleanly. A manager that never set FrmLigado must now leave WDAlert.mensagem alone. So I need to check that every path that opens the window sets FrmLigado. Otherwise that window would never close.

The existing test calls SetMensagemAlert by hand, so it never exercises the real pass. I'll rewrite it to open a main window without loops and run a GerenteEtapasSAT pass on a task. Before the pass I'll prepare data: every NotasFiscais row gets StatusImpCupom set to 2, and a few pending SatTransacoes rows are inserted. The test will match only visible alert forms. It asserts that the text box shows "OPERACAO: VERIFICA STATUS", that the pass completes within the wait, and that WDAlert.ligado turns false with no visible window left. Next, it opens a window through the gestor and runs a GerenteEtapasInter pass. After a short sleep, the window must still be there, and only the gestor's Finalizar closes it.